Several controls in the common UI controls still use throwaway local variables that are assigned once and then immediately handed on. The working-time input control and the checked-list storage code are examples. These temporaries add clutter without adding meaning. The code should read more directly while behaving exactly as it does now.

In the working-time control, the text update copies `DisplayedValue` into a local `displayedText` and only then assigns it to `this.Text`. Further on, the parse path builds a `K3WorkingTime` from the normalized day, hour and minute values, stores it in `parsedTime`, and returns that local. Neither local is used anywhere else, so I can assign `DisplayedValue` straight to `Text` and return the new `K3WorkingTime` directly. I keep the German comment on the mandatory entries next to the constructor arguments. The checked-list code has the same pattern with `val`, and I inline the converter expression into `storageList.Add`.

Behaviour should not change. `DisplayedValue` is still read exactly once. `_processTextChanged` is still reset after `Text` is set. The null-item handling still stores null when there is no converter. Existing tests for parsing and for the displayed text should pass unchanged. If any are missing, a test should check that the parsed days, hours and minutes and the shown text stay the same.